The CentralPowerHub code checks cube types against bare numbers: 170 and 87 for the coal ores, 5, 46, 14, 80 and 165 for burnable wood and plants, and 502 when looking for a neighbouring hub. Nobody can tell what these mean without looking them up, and they silently break if IDs move. These checks should refer to cube types by name, as other machines are starting to do, with behaviour unchanged.

Today the fuel-burn branch sets mrCaloriesInConsumedMaterial from the ushort lType in three steps. It starts from SurvivalData.DefaultJoule. It overrides with EnrichedFossileJoule for 170 and FossileJoule for 87. It then overrides with WoodenJoule for 5, 46, 14, 80 or 165. The neighbour scan compares a fetched cube against 502 before fetching a CentralPowerHub entity. The logic is fine. The problem is readability and fragility.

I'll use the named members of eCubeTypes for each number. For fuel these are OreEnrichedCoal, OreCoal, Wood, WoodInlay, Tree, TreeStump and AlienPlant, and the hub check uses CentralPowerHub. The same naming is being applied across CraftingManager, Macerator, StorageCrate, Segment and others, so the enum is the shared source. A local const per file would just scatter the magic numbers again.

Each name must resolve to exactly the old value. This matters most for 80 → TreeStump and 165 → AlienPlant, and for 502 → CentralPowerHub, which I still need to check against the enum. The members also have to be ushort constants, not a C# enum, or the comparisons won't compile without casts.

The order of the if statements and the fallback to DefaultJoule stay as they are. A test should pin the calorie value for each of the seven fuel types plus one unlisted type, and that hub discovery still links to an adjacent hub.